The Thickness binding does not give managed code working access to its read-only computed sides: Left, Right, Horizontal and Vertical. We want them to build and return what the Java side computes, so that C# callers can read the resolved left and right padding after calling Resolve with a layout direction, and read the summed horizontal and vertical extents. Without this, right-to-left layout code cannot see where start and end padding ended up.

Today Horizontal, Left, Right and Vertical are declared as plain public int properties. Each has a getter bound through RegisterAttribute to getHorizontal, getLeft, getRight or getVertical with the "()I" signature. Their bodies probably use the same pointer-based JNI invocation as the rest of the generated members. That needs an unsafe context, and these four declarations lack one, so the build probably fails on them. The fix I prefer is to mark each property unsafe, the way the surrounding members are probably declared; that is worth checking against Start, Top, End and Bottom. Wrapping each getter body in an unsafe block would also work, but it would differ from the other members. Marking the whole class unsafe would reach further than this needs. I also need to confirm that the project allows unsafe code.

No setters are added, because these values belong to the Java side. Left and Right depend on the last Resolve call, and Horizontal and Vertical are derived from the stored sides. A test should check that Thickness(1, 2, 3, 4) reports Horizontal 4 and Vertical 6. After Resolve(0), Left should be 1 and Right 3; after Resolve(1) they should swap to 3 and 1. A small console sample that resolves right-to-left and prints all four values would make the behaviour easy to see.